When opening the WebSocket connection fails with an exception, in either the proxy or the non-proxy path, the caller's connect callback never hears about it. The error is only logged, and a wait coroutine keeps polling a client that is not connected. Callers should get a prompt failure result instead. Separately, the post-game class-up flag is currently set when the tier is unchanged, which is backwards.

Right now both branches wrap `m_webSocketClient.Open(info)` in a try/catch that only calls `Debug.LogError`. Control then falls through to `StartCoroutine(WaitConnectAndEvent(eventConnect))`, so a failed open leaves the coroutine polling a client that never connected, and `eventConnect` gets no explicit failure. I'll have each catch block call `Utility.SafeInvoke(eventConnect, false)` and return early. That way the coroutine only starts when `Open` returns cleanly. I'd rather not rely on `WaitConnectAndEvent` eventually reporting false, because whether it ever times out still needs a look. Using `SafeInvoke` probably also covers a null callback. The comments about the coroutine starting even after a caught exception become wrong, so they need updating. A test should check that a throwing `Open` invokes `eventConnect` exactly once with false and starts no coroutine, in both branches.

In the game-result handling, `isClassUp` is set true and `EndGame` is called with it when `tempNewClass.Class.Equals(oldClassType)`, meaning the class did not change. A class-up should be flagged when the classes differ, so the condition needs negating. A test should cover both the same-class and the changed-class cases.